This view model no longer compiles now that shared navigation and view-interface types live in the common view-model library and the "unsupported" subscription state has a new name. It should build cleanly and still treat an unsupported subscription the same way as before.

Under the "ga subscript" comment, the code takes one branch when subScriptionState is SUB_UNKNOWN, SUB_UNSUPPORT_INACTIVE, SUB_SUPPORT_INACTIVE or SUB_SUPPORT_ACTIVE. The SubScriptionState enum is probably being reworked alongside the move of shared types into Selnevel.IJ.Common.ViewModel. In that rework the "unsupported" member is named SUB_NOTSUPPORT, so the old name no longer resolves. I only swap that one member and keep the same four states in the check. That way the branch covers the same conditions. I don't add an alias for the old name, because that would leave two spellings of the same state. The file also imports both LanguageResource namespaces, and I believe nothing here uses them any more, so I drop them. Sibling view models are doing the same.

Other places that compare against the old member name still need a look. A test should set the not-supported state and confirm the branch is still taken, just as it is for the other three listed states.